Every UI test class carries its own copy of the same small helpers. Each one has a shortcut to Data.self, a canvas path lookup, and the steps from the title screen to role select and on into the first chapter. StrongTests repeats all of these by hand. The copies drift apart and make each test harder to read. The navigation steps and lookups should be written once and read the same way in every test class.

Right now StrongTests defines its own static D for Data.self, which its body probably uses. It builds full paths like "Game/Canvas/StrongPanel" through EngineHost.Find. OpenStrong waits 2.6 seconds and taps the first child of the start panel's StartBtn. FromTheWinPanelClearIsLoadedFirst does the same, then also taps the role select start button. ShopTests, PetTests and TitleScreenTests each have their own versions of these helpers, named F, At, Find and a private ToRole. I am moving them into GameTest as protected members: At for canvas-relative lookups, D, Ui, ToRole and ToChapter. BootWith covers the set-an-environment-variable-then-boot pattern.

In StrongTests I drop the local D so the inherited one is used. Sp and ShowStrong go through At, OpenStrong calls ToRole, and the win-panel test calls ToChapter. The timings must not change. ToRole keeps the 2.6-second wait, because the buttons show after 2.5 seconds, and taps the same StartBtn child. ToChapter adds the role select start tap. The test still runs 5 seconds before checking that Chapter1 is the active scene. No assertion changes, so the tests themselves show the refactor works: they should pass exactly as before, and EngineHost.Errors should stay empty where it is checked. The other test files that have local copies need the same cleanup, or their duplicates will hide or clash with the new base members.